Creating the temporary isometric 3D view goes wrong quietly. If the transaction cannot be obtained, that error is swallowed and the view is made anyway. If creating the view itself fails, the transaction opened for it stays open, because the caller never receives an object to dispose. Failures should reach the caller, and the document should be left without a dangling transaction.

Right now the constructor wraps only `TransactionManager.getTransaction` in a try block, and its catch block is empty. Any failure there is dropped and `transaction` stays null. The code then looks up the first `ViewFamilyType` whose `ViewFamily` is `ThreeDimensional` and calls `View3D.CreateIsometric`, all outside the try. That part fails in two ways. If there is no 3D family type, `familyType` is null and reading `.Id` throws. `CreateIsometric` can also throw. In both cases the exception leaves the constructor with the transaction still open. Since no instance is returned, `Dispose` is never called and nothing closes it.

My fix is to move the family-type lookup and the view creation inside the try. The catch then calls `transaction?.Dispose()`, which closes and rolls back the transaction, and rethrows. The null-conditional handles the case where `getTransaction` itself failed. I choose this over keeping the empty catch because silently going on without a transaction only hides the real cause. I also add nothing to `Dispose`, since the caller never holds an object to call it on. A sibling class with the same constructor pattern needs the same treatment.

Tests should check two things. With a document that has no 3D view family type, construction must throw and leave no transaction open. A failure in `getTransaction` must now propagate to the caller instead of being swallowed.